The main scene controller no longer matches the rest of the game. The level, stats, input and key-binding types now expose readable member names: Stage, IsActive, Offset, Boxes, Markers, Scale, Bottom, PaddingX, ClearAll, OnKey, ToggleDecor, ApplyQualitySettings and ApplyLighting. Main still calls the old short names.

Main's startup, first-run name and language choice, map chooser, hosting and joining flows, and self-test all hand out callbacks whose holder objects do not exist yet. The goal is for Main to build and behave as before under the new names. A changed map must always get a fresh world.

Right now Main reads its telemetry figures from game.Stats.D, .b and .C. It also gates ChangeDifficulty on Level.axj and derives NextStage's new stage from it, chooses between the tutorial and the shop with Level.axk, places the player at Level.ayt, and logs Level.axx and Level.axl counts. It clears input with Input.a(), resets ActionBindings.A, and reapplies graphics and map settings through Level.f(), A() and F(). Those types now use descriptive names, so every one of these call sites has to switch over. The meaning stays the same: a direct one-to-one rename. The comments in ChangeDifficulty, StartTutorialOrPlay and NextStage mention the old names too, so I'll update them to keep the text honest.

The larger gap is the callback holders. Other parts of Main already refer to CallbackCache, for example CallbackCache.DescribeTextSample in the self-test, and to small state objects for _Ready, name entry, the map picker, controls, hosting, joining and match setup. I'll add them as private nested sealed classes at the end of Main. Being nested gives them access to private fields like languagePicker, nameSetup, mapSelect, controlsView and session. Some of the field and method names they must carry (bzm, caa, A/a overloads) are unclear, but the surrounding code already binds to them, so I keep those names and document what each one holds.

StartupSequence runs the background load. When its flag is set it first runs the manifest check into connectionResult, then builds MaterialTextures with SetProgress and the sounds. Its language overload saves the choice, frees the picker and shows the warning. NameSelection cleans the typed name with NameSetupView.SanitizeName, marks it chosen, saves, and moves on to ShowTitle2.

MapSelection needs the most care. ChangeDifficulty clamps to 1–3 and returns early when Level.Stage already equals that value. If the map changes but the stage stays the same, routing through ChangeDifficulty would keep the old world. The world reads the map only when it is built. So only when the map is unchanged do I call ChangeDifficulty; otherwise I build a new Game with the same clamp. Afterwards, play starts in the training range via ResumeAndStart when bots are off and Level.IsActive holds; otherwise StartTutorialOrPlay runs.

TimedAction watches a join. Its error, welcome and timeout handlers each return at once unless Main.session is still the session they were made for. This stops a stale welcome or a late timeout from tearing down a newer attempt. On timeout it also stops the session and shows the translated status. The 10-second figure lives in its summary, and the scheduling itself probably happens at the call site, which I still need to check. SessionStart and the welcome path both call ChangeDifficulty with the session's MapNumber before StartOnlineGame. MatchSetup forwards map changes to OnRoundEnded. ControlsOpen frees the controls view before running its follow-up, so the follow-up never sees the old view.

CallbackCache is a singleton of no-op actions and simple predicates for views built only for layout checks, plus static describers for printed samples, the multi-part ones separated by the same table string. The self-test output depends on these formats, so I'll keep them stable. To verify, I'd want tests that confirm three things. Choosing a different map at the same stage yields a new Game. Choosing the same map at the same stage keeps the existing one. A welcome or timeout for a superseded session leaves Main.session and the multiplayer status untouched. A build and a self-test run should then confirm that the renamed members all resolve.